The face entity and its sibling entities under ValleLia.Entities.General refer to the geometry point and line types by their bare names, Point and Line. Those short names are no longer unambiguous inside this namespace. Once other types with the same simple names are reachable from here, these files stop compiling or bind to the wrong type. Every geometric reference in these entities should point clearly at the math library's point and line types, so that the build is reliable again. Behaviour and the public API must stay exactly as they are.

Throughout this face entity, "Point" means the math library's point type. It appears in local variables, in the Point0 to Point3 and BasePoint properties, in get_PassPoint and get_PassCenterPoint, in the OnLinePoint indexer, in SetPoint, and in the parameter parsing done with Point.Parse. "Line" is used only as the owner of the static helpers Lerp and Project. All of these resolve through ordinary name lookup from inside ValleLia.Entities.General, so the code is correct only while nothing closer in scope answers to those names.

That assumption is the problem. Other entities in this namespace are being updated in the same way: the rectangle entity, another face-like entity with Normal, Vector and YVector, and an area-like entity with openings. That strongly suggests that a type named Point, and probably one named Line, is now visible here, or soon will be, and would win over the math type. When that happens, the Length setters would build a Point with the wrong type, and the Lerp and Project calls would bind to an unrelated class. The compiler would reject it or, worse, pick a different overload.

I could add a using alias at the top of each file, or rename whatever clashes. A rename pushes the cost onto code I don't own here. An alias hides the intent and has to be repeated per file anyway. Writing Math.Point and Math.Line at each use is verbose, but it is explicit and local, and it matches what the sibling entities are getting, so the whole namespace reads the same way. I still need to confirm that "Math" itself resolves to ValleLia.Math and not System.Math, given the using directives these files carry. I expect the enclosing ValleLia namespace to be searched first, but I will check it rather than assume it.

A few things stay deliberately untouched. Matrix, Calc, StringConvert, Tracker and ValleLia.Primitives.Face are left as they are, because nothing suggests those names collide. BasePoint is an override, so its type has to match the base declaration exactly. The base class in CommonEntity, or wherever BasePoint is declared, must name the same math Point, or the override breaks. The signatures of Point0 to Point3, get_PassPoint, the indexer and SetPoint keep the same underlying type, so callers see no change. Any callers elsewhere that use bare Point against these members still need the same treatment, and I'll sweep the remaining entity files for this.

Semantics must not move. The Length0 to Length3 setters still move the two ends of an edge by half the difference each, keeping the midpoint fixed. They still call Backup with no equality check, and for edge 3 they still take the direction p0 - p1. Any index other than 1, 2 or 3 still falls back to corner 0 or edge 0. The rotate, scale and reverse paths still translate the base point to the origin and back. The parameter-link move path still projects with Line.Project and does nothing when the two points coincide.

Tests mainly need to show that the project builds cleanly once the conflicting names exist, and that nothing behaves differently. I'd pin down these cases. Length0 going from 10 to 14 moves Point0 back 2 and Point1 forward 2 along the edge. get_PassCenterPoint(3) is the midpoint of Point3 and Point0. The OnLinePoint indexer at interpolater 0 and 1 returns the edge endpoints. Setting BasePoint through the string parameter path parses and translates all four corners by the difference.